The project's classes are being renamed with prefixes that show their area: App_ for application-wide classes and WL_ for the level and flow radar classes. The level-and-velocity input dialog still refers to the old names of the main window, the channel profile page and the float parser. It has to follow the new names so the project builds and the naming stays consistent.

This dialog casts Application.Current.MainWindow to MainWindow. It takes a ChannelProfilePage in its constructor and keeps it. It parses both text boxes with RegexFloatMatch.IsFloat from TalveVio.Utilities, writing the results into the page's InputLevel and InputVelocity fields. Those types are now being renamed to App_MainWindow, WL_ChannelProfilePage and App_RegexFloatMatch. The page already constructs WL_DrawChannelProfile and the drawing class already uses WL_Intersection, so the old names no longer resolve and this file stops compiling. I update both field types, the constructor parameter and both IsFloat calls. I also drop the TalveVio.Utilities using, on the assumption that the renamed parser now lives directly in the TalveVio namespace. That still needs a check.

I change nothing else. The short-circuit parse stays as it is, so the velocity is parsed only if the level parses, and the dialog stays open on any failure. The blur on the owner after closing also stays. I should still look for any other places that construct this dialog or use the old names. A build is the main test. A quick manual check should confirm that valid input closes the dialog and invalid input keeps it open.